The list of checked option indexes built in `UIProtectSettingPage.DoClose` is named `flag`. That name suggests a boolean, not a list of positions. It should say what it holds, so readers can follow what goes to the protect-type comparison and to the send call. Behaviour must not change.

When the page closes, `DoClose` walks `m_optionCheckList` and collects the index of every check box whose `value` is true. It then asks `DragonTreasureManager.Instance.IsProtectTypeChanged` whether the selection differs, and if so calls `SendDragonTreasureSetProtect` with the same list, before `base.DoClose()`. The logic is fine. The only problem is the local name `flag`, which reads like a single bool and hides that the list holds positions into the option list. I'll rename it to `checkedIndexes` and change nothing else. The loop, the condition and the call order all stay as they are. This is part of a wider cleanup of vague locals such as `array`, `num` and `temp1` in other UI pages.

The variable is local, so no other code depends on its name. The manager methods keep their signatures. A test would only need to confirm that closing with some boxes checked still sends the same index list, and only when the manager reports a change.